Our xUnit test methods across the suite carry prefixes like J02_, J22_ or J35_J36_J37_ in front of their descriptive names. These codes say nothing to someone reading a failing test in the runner. Several names share a code, such as two J22_ tests and two J30_ tests, and one test carries three codes. The prefixes also make the names longer and clutter test output. Each test should be named only by the behaviour it checks, in every test class, so that names read as plain sentences. No test's body or behaviour should change.

Right now each [Fact] in TitleAndClubroomTests is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J02_TitleRegistersANewUserOrReturnsToTheSavedMatch, J03_CacheClearDropsTheDownloadsAndGetsTheDomainAgain and J09_LoginBonusAnswerUpdatesNextTimeAndTheNextScene. The descriptive part already tells the whole story. The prefix is an opaque code that carries nothing a reader can use.

The need is consistency and readability rather than a bug. The codes are already inconsistent in the other test classes. PracticeAndRoomTests has two methods starting J22_, MapsFriendsAndShopTests has two J30_ and two J35_ methods, and one method stacks J35_J36_J37_. A code that can be shared or stacked cannot serve as a unique identifier, so keeping it adds noise for no benefit. I'll strip the prefix and keep the sentence exactly as it is. Writing new names would make the change harder to review and would lose wording that already describes each test well. The other option, renumbering the codes so they become unique, keeps the opaque part and drops the readable one, so I'm not doing that.

Edge cases are about name collisions and external references. Removing a prefix could in principle make two methods in one class share a name. I'll check each class after renaming. In this file the eight names stay distinct, and in the other classes the remaining sentences also look distinct, such as RoomLayoutIsSavedAndRestored versus TheMemberEntersHerRoomWhoseIdIsNotHerCharaId. Method bodies stay untouched, including the helpers like Boot(), Menu() and Clubroom(_server) that the tests call. AdvStoryAndMatchTests calls TitleAndClubroomTests.Clubroom, which is a helper and not a test, so it needs nothing. I should still search the project for anything that names tests by string, such as filters in scripts, CI configuration or docs mentioning J-codes. Those would need updating or they would quietly match nothing.

The same renaming has to happen in the sibling classes so the suite reads uniformly. Those are AdvStoryAndMatchTests, PlatformTests, PracticeAndRoomTests, MapsFriendsAndShopTests and ClubMemberAndTeamTests. I'll rename each J-prefixed [Fact] the same way and touch nothing else.

No new test is needed, since behaviour doesn't change. To confirm, I'll run the whole suite. It should discover the same number of facts as before under the new names, all passing as before. I'll also confirm no method name anywhere still begins with a J and a digit, so no prefix is left behind by accident.